Hypercube checks ignore xbrldt:usable. A domain member whose arc says usable="false" is still accepted, and the members beneath it are not handled as their own case. The sample taxonomy needs an unusable Volga member with a usable Samara under it, and the tests must match.

Today the definition-arc type deserializes targetRole and closed but never usable. DimensionMembersCollection puts every member reached through dimension-domain and domain-member arcs into the allowed set, so CheckHC accepts an unusable member. I will read usable with a default of true, since the attribute is usually left out. While walking the arcs I will collect unusable members in a separate set and take them out of the allowed set only at the end. I do not stop the descent at an unusable member, because members below it must still be read and accepted. That is why Samara should pass and Volga should fail.

Adding Volga under RegionDomain in the sample definition linkbase affects other tests. The concept count and the arcs starting at RegionDomain grow. In this test file, GetOpenAspects for RegionAxis will probably list Volga after Moscow and Kazan, in the order the arcs are read. It probably lists Volga even though it is unusable, because that list comes from the arcs rather than from the usable filter. I need to confirm that in the provider code. The expected list should include Volga, and the SegmentAxis assertions should stay as they are.